The points-tab test that spends stat points through the NPC main menu depends on where the character happens to stand and on what the panel still remembers from the previous visit. Opening an NPC's menu always assumes a walk is needed first. Spending points always assumes a fixed number of taps on a row. When either assumption is wrong, the test taps the wrong thing or waits for the wrong event. The test should reach the NPC menu and the one-point/many-points choice reliably from any starting state, and it should check that the intended row is the one held.

The helper that opens an NPC menu taps the NPC and asserts that `actNPC` is now that NPC. It then presses key -5, waits up to 30 for `myMove` to become null ("the walk to the NPC"), presses -5 again and waits for `CCanvas.MenuScreen.IsActive`. That sequence only makes sense when the character is far enough away that the first -5 starts a walk. If the character already stands next to the NPC, the first -5 probably opens the menu at once, and the second press then acts on the open menu instead of opening it. So the wait for the menu is testing the wrong thing.

My fix is to ask the game first. I read the horizontal distance between `Char.myChar().x` and the NPC's x. Only when it is at least 60 do I do the press-and-wait-for-the-walk step. The final -5 and the menu wait stay as they are. I'm using 60 as the point where a walk is needed. If the game's real talk range turns out to differ, that number still needs checking against the client. A wrong choice would show up as a flaky menu wait, so it is worth confirming. I could instead check the menu after the first key press. But a distance check keeps the two paths explicit and does not add another wait.

The points tab has the same kind of problem. A row needs two taps: the first holds the row, and a tap on the held row offers one point or many. The test used to hard-code two taps for row 1 each time the panel opened. The HP row got two taps the first time and only one the second time, because by then it was already held. That bookkeeping is brittle. After `Close` and reopening through `MainMenu`, whether the row is still held depends on state the test does not control, probably `cG_Renamed_Field` surviving `ClearState`. An extra tap can land on the open command menu rather than the panel.

I'll add a small `TapRow(row)` helper. It works out the tap point from `GameScr.PopupX` and `PopupY`, using `PopupY + 52 + 16 + (row - 1) * 32`. That gives the old row-1 point, and for row 3 it gives the old point 64 pixels lower, so the positions do not move. The helper taps once. It taps a second time only if `MenuScreen.IsActive` is still false. Then it asserts that `GameScr.cG_Renamed_Field` equals the row, so a miss or an off-by-one row fails right there, not later as a confusing dialog mismatch.

Every row tap in the test then goes through the helper. The row-1 tap before any points exist is followed by picking `CString.bb` and expecting the `CString.ek` refusal. The row-1 tap after `FirstQuest` goes through it too. So do the first HP tap before `CString.bc` and the amount dialog, and the later HP tap for the "more than is left" refusal. The local `row` and `hpRow` arrays go away. I'll also move the explanatory comments so that each says what the step expects, for example that HP max grows and HP is refilled.

What the test should pin down stays the same. It checks the refusal with no points, one point into attack leaving `G == 4` and `ab[0] == 1`, three into HP raising `hpmax` by 30 with `hp` refilled to `hpmax`, and the client refusing an amount larger than what is left. The new part is the row assertion on every tap. It is also useful to run this both from a fresh spawn near the NPC and after a quest has moved the character, since those are the two starting states these fixes are meant to cover.